On Linux under Mono, checking out a file from a workspace does not open it for editing. Starting a document path directly only tries to execute the file, so nothing useful happens. The check-out/check-in cycle also misbehaves around lock names, because a leading path separator is stripped only when it is a backslash. Check-out should open the working copy in the desktop's associated application on Linux, as it does on Windows. Check-in, cancel check-out and the lock files should behave the same on both platforms. Tests should cover check-out, check-in as a new version and cancel.

After taking the lock and writing the working copy, the check-out path calls Process.Start with the file path `_actionResult`. On Windows that opens the file in the application associated with its extension. Under Mono on Linux it only tries to execute the file, so no editor appears. If the call throws, the lock is removed again, so the check-out can fail for no good reason. The fix I want is to branch on `Environment.OSVersion.Platform = PlatformID.Unix` and hand the path to `xdg-open` there, quoted so names with spaces survive. Windows keeps the current call. Changing the Windows behaviour or wrapping the shell directly is not needed: xdg-open is the Linux counterpart of "open with the associated program".

The second cause is in the lock-name helper. It drops a leading backslash so that `\a\b.doc` and `a\b.doc` encrypt to the same lock filename. On Linux the relative paths begin with `/`, so that normalisation never fires. The same file can then probably end up with differently named locks depending on how its path was built. Comparing against `IO.Path.DirectorySeparatorChar` keeps the Windows behaviour and makes Linux consistent. Other hard-coded backslashes may still lurk in the check-in and cancel paths; those still need a look.

For tests I don't want a real editor starting. I'll put a tiny shell script named `xdg-open` in a temp folder at the front of PATH. It appends its first argument to a text file, and the helper returns that file's path so a test can assert exactly which path was opened. The PATH prefix should only be added once per process, and the record file is deleted on each call so assertions see only the current test's opens. The script needs `chmod +x`, so I'll run that and wait for it.

To drive the form I need to press keys in the file list. The handlers are private instance methods. I'll call `LstFiles_KeyUp` by reflection with a KeyEventArgs, using Return for details, Ctrl+O for check-out, Ctrl+I for check-in and Ctrl+Q for cancel. I also need small helpers for the test setup:
- one that selects exactly the named items in `LstFiles`;
- one that mounts a workspace and drops source files into it;
- one that reads the version from `FileVersion_Label`;
- one that lists the names in `ListView_CheckOutDocuments`.

Check-in probably acts from the all-files tab, so the test switches `TabControl_Files` to `TabPageAllFiles` first.

The first test pins down the full cycle. Before check-out the version is 1. Check-out lists the file and writes the working copy into `CaltaTorLocalTempWorkingDirectory` with the original text. The opener is handed that exact path. After I edit the copy and check it in, the check-out list is empty, the version reads 2 and the working copy is gone. Checking out again yields the changed text, which shows the new version really stored the content.

The second test checks out two files and confirms both are listed. It also checks that the working copy exists and that the `.CaltaTor.Checkout` folder in the workspace's fragment directory holds locks. Cancelling one must remove it from the list and delete its working copy, leaving exactly one lock file. That last count is where the separator fix matters: cancel has to find the same lock name that check-out created.